Several locals in the report code and the shared libraries carry placeholder, misspelled or misleading names, such as tempFileCount, tempID, modCount, foo1/list1, allreadyAdded, fragmenationMethod, GetAlCandidateWarehouses and CompareNew. They make the logic harder to read and review. Give them names that say what they hold or do, with behaviour left exactly as it is.

In this file, the method that picks representative hits counts the groups yielded by SeparateByFile in a local called tempFileCount. Only when that count ends up above one does it run the cross-file pass over every row still in the view. Inside SeparateByFile, a row with a non-null, positive "Number of Matching Fragments" has its "Hit ID" read into tempID, which then keys the dictionary, so a duplicate ID keeps its last row index. The "temp" prefix says nothing. These are simply the file count and the hit ID, so I rename them fileCount and hitId and keep every condition, the > 1 check and the > 0 filter unchanged.

The same cleanup covers the other files. modCount in the comparers becomes comparison, and the regex locals in getPTM get resid/custom names. The misspelled allreadyAdded, fragmenationMethod and GetAlCandidateWarehouses are corrected, and CompareNew becomes ComparePositions, with its recursive call updated too. Any other callers of the renamed private methods probably live in the same class, but that still needs a look before building. No test can tell these names apart. The existing tests for hit selection, PTM formatting and warehouse listing should pass unchanged, and that, plus a clean build, is what I check.